On the movements ledger page, picking a row in the grid to edit it fills the receipt and expense boxes with the amount exactly as the grid shows it, thousands separator included (for example 1500 shown as 1.500). The amount then reads back wrong when the edited movement is saved. Selecting a row should put a plain number in those boxes so that editing and re-saving keeps the right value.

When a row of grdDados is selected, the code copies grid cells into the edit fields. Cells 4 and 3 go into txtReceita and txtDespesa after stripping "&nbsp;", but they are left in the grid's display format. The grid probably renders amounts with digit grouping, so the current culture's group separator ends up in the text boxes. Later parsing, probably with Val or a comma-to-dot replace, reads something like "1.500,00" as 1.5 or stops early. The fix I want is to also remove Globalization.NumberFormatInfo.CurrentInfo.NumberGroupSeparator from those two cells when loading them. I'd rather do that than change the grid's format string, because the grouped display is what users see and should stay. I use the current culture's separator and not a hardcoded "." or space, so it works in any locale. Amounts under a thousand have no separator and are not affected.

I'm also removing the unused private login and permissoes fields in this class. Before doing that I need to check that the partial class's other file doesn't still use them. A test should seed a movement of at least 1000, for example the 1500 receipt, select its row, and check that txtReceita holds 1500 with no separator. The expense case with 200,50 should keep its decimal comma.